When saving new event descriptions to the database, the pending descriptions are marked as stored and removed from the pending list before the insert runs. If the insert fails, nothing is logged, the method still reports success, and those descriptions are lost for good. A failed insert should be logged, reported as a failure, and leave the descriptions pending so a later save retries them.

Right now the save routine locks lstNewDescriptions and builds a row for each entry in rowSet. In the same loop it sets presentIntoDB to true and clears the template, which the code notes is for the later SaveDescriptionToFileStorage step. After that loop the pending list is cleared, and only then is recordSet.Insert(rowSet) called. A false result only skips the LogInfo line. The method goes on to the file-storage save and returns true, so the caller never hears of the failure. The state changes happen before the insert, and that ordering is the cause.

I'll split the work inside the lock. The first pass only builds rows. Then I call Insert. If it returns false I log an error with the row count, keep recordSet alive as the normal path does, and return false. The entries stay untouched and still pending. Only after a successful insert do I loop again to set presentIntoDB, clear the template, do the move into lstDescriptions, and clear lstNewDescriptions. The success log then runs unconditionally. Calling Insert while holding the lock is deliberate, so that no new description arrives between the insert and the clear and gets dropped without ever being inserted.

Callers that ignored the return value should probably be checked. A test should make Insert fail and assert three things: the method returns false, an error is logged, and the entries remain in lstNewDescriptions with presentIntoDB false and their templates intact.